In the profile_rury add-in, some local names say something other than what they hold, and that misleads anyone reading or changing the code. In both drawing commands, the record that new lines are appended to is called "model space", yet it is paper space whenever a layout's paper space is current. In the window setup, the icon path and its URI carry an unclear name. These names should describe what they hold, in line with the cleanup under way in the sibling profile modules. Nothing the user sees should change.

Right now each of the two drawing methods in this file declares a BlockTableRecord named modelSpace. It is opened for write from either BlockTableRecord.ModelSpace or BlockTableRecord.PaperSpace. When ModelTab is true or LayoutTab is false, it gets model space. Otherwise it gets paper space. Every later AppendEntity call for acLine, acLine_D, acLine_srodek and acLine_D_srodek goes through that variable. The existing comment already says paper space is a real target, so the name describes only one of the two cases. Someone reading modelSpace.AppendEntity in the paper-space branch could fairly assume the code is wrong. They might "fix" it by always opening model space, which would break drawing on a layout.

The fix is to give the variable a neutral name, btr, meaning the block table record entities are written to. I thought about naming it after the condition, something like targetSpace. I settled on btr because it is short, it is the usual name for this role in AutoCAD/ZwCAD .NET code, and the value is still just a BlockTableRecord. I am not restructuring the branch or merging it with the unused-looking PaperSpace declaration next to it. That local still needs a look on its own, and I want this pass to be a pure rename so the behaviour cannot drift. Both methods hold copies of the same block, so I rename the declaration, both assignments, and all four AppendEntity calls in each one. The set of AddNewlyCreatedDBObject calls and group.Append calls stays as it is.

The window setup has the same issue on a smaller scale. It builds the path to pi_icon32x32.ico from the add-in's directory and stores it in image_iconya, a name whose meaning is unclear. It then wraps that in uri_image_icona. I rename them to sciezka_ikony and uri_ikony, which is Polish like the surrounding comments. The File.Exists guard keeps its meaning: the window icon is assigned only when the file is present next to the add-in, and a missing file is silently skipped.

The sibling modules are getting the same treatment. profile_IN turns acGroup into acGroupDict and the linetype record punkt into typLinii. profile_UPE turns mspace into tilemode and folderArtema into sciezkaIkony. rury_kwadratowe turns lt1 into prefix. This file should match their spirit so the modules read alike. I will not touch the Polish string literals, linetype names such as PI_String + "KRESKOWA(13mm)", or layer names like "PI_STAL". Those are visible in drawings and must keep their exact values.

As for edge cases, this is a local rename, but C# scoping still matters. Each method declares its own btr inside its own scope, so the two copies cannot collide. I need to check that no other local or field called btr already exists in those scopes, or the compiler will report a conflict or, worse, silently allow shadowing. The same check applies to sciezka_ikony and uri_ikony in the window code. Since both the declaration and every use change together, a missed reference would fail to compile rather than silently misbehave.

A test should confirm the behaviour did not change. Running either command with the model tab active should place the four lines in model space. Running it from a layout with paper space current should place them in paper space. In both cases the lines should keep their layer and linetype and belong to the anonymous group. Opening the window with and without pi_icon32x32.ico present should set the icon or leave the default, without throwing.